Empty skill slots are not recognised as empty. The skill buttons' hover highlight, their left-click handling and the tooltip's new-skill icon update all compare against "Empty", but the empty skill's ID is now the lowercase "empty". Empty slots end up treated as real skills, so they should be detected reliably again.

Today SkillButtonHandler's pointer-enter and pointer-exit handlers skip the highlight when playerController is null or when skillInstance.skillID equals "Empty". The left-click branch checks whether skillManager.skillBar[skillIndex] is not "Empty" before acting. ToolTipManager's loop over skillList also skips skills whose ID is "Empty". The empty skill's ID is now probably the lowercase "empty", so every one of these exact comparisons fails. Empty slots then get highlighted and clicked like real skills, and they get new-skill icons.

For the skillInstance.skillID checks I will compare against "empty" directly. The skillBar entries are plain strings and may still hold saved or hard-coded "Empty" values, so the click check lowercases the entry with ToLower() before comparing. That stays tolerant without rewriting stored data. Other places that compare against "Empty" still need a search. A test should hover and left-click an empty slot and check that nothing highlights or fires and that no errors are logged.